When a form with categories is generated, each category's caption text block gets emitted with the C platform setting, even though this template produces web panel form XML. Category text blocks should be generated for the WebPanel platform, so they render and behave like the other web panel controls.

The template writes a category row as a cell holding a text block built by PXTForm.TextBlock. It passes Global.Platform.C as the platform argument, along with a control name made from FormCaption, "CategoryText" and the table counter, the row's Description, and the class from CategoryClass(myRow.Node). Everything else in this output is web panel markup, so the C platform is probably a copy-paste slip. TextBlock likely formats its output differently depending on the platform, which would leave these category labels out of step with the rest of the form.

The fix is to pass Global.Platform.WebPanel and leave the name, caption and class arguments as they are. A neighbouring template might rely on C on purpose, so I'll still check whether any other TextBlock calls pass a platform, but I won't change those here. Other templates are being hardened in the same pass to escape captions and descriptions. A test should generate a form with a category row and check that the emitted text block matches the WebPanel form, with the same control name as before.